When a sprite flies from the storage spot along its curved path, the arc looks distorted: it bends back toward the left of the screen before reaching its target. The flight should be a smooth arc that moves steadily from the storage position to the end position.

This bezier is built from the storage point plus a horizontal distance d, where d is storageoffset.x * 0.7 plus current.contentSize.width. controlPoint_1 sits at storage.x + d * 0.333 and endPosition at storage.x + d, which is the intended pattern. controlPoint_2 has its parentheses around the whole sum, though, so its x works out to 0.666 * storage.x + 0.666 * d. Whenever storage.x is not zero, that point is pulled toward the origin, which is probably what makes the curve swing backward. When storage.x is zero, the two forms give the same value, so the bug only shows for non-zero storage positions.

The fix is to move the parenthesis so that only d is scaled by 0.666, which makes it match controlPoint_1. I'm not rewriting the whole bezier setup. The y values and the duration stay as they are. Other bezier setups nearby are probably worth a quick look for the same slip. A test should check that, for a non-zero storage.x, the control point x values fall at one-third and two-thirds of the way from storage.x to endPosition.x and increase in that order.